The label beside the collapse-title text box on the code-insert form still has the designer default name `label4`. Its purpose can't be told from the name, both in the form code and in UI tests that look it up by name. It should get a name that says it is the title label.

The form shows or hides the "折叠标题：" label together with `txtTitle` according to `chbCollapse.Checked`. That happens once when settings load and again in the checkbox's changed handler. Both places refer to it as `label4`, which says nothing about what it labels. I am renaming it to `lblTitle` so it pairs clearly with `txtTitle` and follows the `chb`/`txt` prefix style already used for most of the other controls. Its behaviour stays exactly as it is: same visibility toggling, same text, same layout cell.

The rename can't stop at the code-behind. The designer file declares the field, instantiates it, adds it to `tableLayoutPanel`, and sets `Name = "label4"`. All of these have to change, including the `Name` string, because the UI test finds controls by name. That test asserts that the label and text box both appear when collapse is checked and both hide when it is unchecked, so it has to look up `lblTitle`. Once renamed, it should keep pinning down that pairing. Anything else that looks the control up by its old name probably needs a check too.